Renaming a folder from the left navigation bar does not work properly. Nodes show the folder name followed by its item count, and the rename edit box opens with that whole text. If the user appends to the name and confirms, the count is saved into the folder title. Renaming should edit only the name, so titles stay clean.

In the left nav bar's rename handler, the code sets _canEdit and calls tvMain.SelectedNode.BeginEdit() on the node as it is displayed. The displayed text includes the item count next to the name. When the label edit ends, the edited string probably goes back as the new title, so whatever count was in the box ends up stored. My fix is to set the selected node's Text to SelectedNoteClass.Name just before BeginEdit, so the box starts from the plain name. I am not stripping the count out of the edited label afterwards, because parsing the display format is fragile and breaks if a name itself contains something that looks like a count. How the count comes back after a cancelled edit, or after a commit, depends on the end-edit and refresh code, and that still needs a look.

For the test, I open the main form with a folder titled 主窗口文件夹 and right-click its node through TreeView's non-public OnNodeMouseClick so it becomes selected. Then I perform tsmiRename on the mLeftNavBarFrm form, append 改 in the edit TextBox, end the edit, and assert that the stored title via NoteSys.GetBase is exactly 主窗口文件夹改, with no count included.